The SES punishment mailing still looks up its sender settings through the old `EmailPop` table name. The data model now calls that table `Email_Pop`, and the send-log table is now `Email_SendLog`. Every sender lookup has to use the new names so the pages build and still send mail.

Right now this SES method gathers the `View_EMC_Punishment` rows. When there are any, it reads the fixed sender row from `Funs.DB.EmailPop` with EmailID "7EC5E991-B7A0-495A-90ED-2BE15370C959". If that row is missing, it returns without telling the user. The model entity is now `Email_Pop`, so both the type `Model.EmailPop` and the `Funs.DB.EmailPop` property no longer match it. I only rename the type and the table access. I keep the same ID and the same silent early return, and I change the comment so it names the new table.

I could add an alias so the old name still works, but the same lookup sits in several other SES, ContractorQuality and Evaluation pages. Renaming every caller is cleaner than leaving two names for one table. The Evaluation page also reads `SendEmail`, which becomes `Email_SendLog`. Any other place that uses the old names still needs a look. A test should check that the lookup by that ID returns the sender row after the rename, and that the method still sends nothing when the row is missing.